The static level holder exposes its value as `globe.LeveLSumber`, a misspelled and oddly cased name that every scene script and test has to repeat. The property should be named `LevelNumber` so code reading or setting the chosen level is clear and easy to search for.

In this button script the chosen level is stored through `globe.LeveLSumber` in three places. Two are the level buttons, which store `config.gameLevelLXH` or `config.gameLevelTXH` before loading `config.gameLevelLoad`. The third is `goHelp`, which stores the level and loads directly when `helpType` is 0. The name looks like a typo of "Number", and its capitalised second L makes it easy to mistype. I want a plain rename with no behavioural change, so `LevelNumber` on the property and `levelNumber` on its backing field. I'm not adding an alias, because keeping the old name alongside would leave the confusion in place.

Because the property is static and public, every reader has to change together or the build breaks. The known readers are `GetProblem.explainTxt`, `GameAction`, which picks the music folder, and the menu test. I'll rename unclear locals in those files while I'm there. The menu test should still assert that tapping a button sets `globe.LevelNumber` to that button's level.